The tutorial match test in Zeus.Tests.MatchClient no longer compiles because the name `Tutorial` now resolves to something else inside that namespace, not the top-level tutorial namespace. The test should refer unambiguously to the tutorial controller again, so it builds and runs as before.

The test sets up a tutorial game. It builds a bot description and a `TutorialStepGameplayStub`, sets the step's `StateFlags` to `PreventFrontendLoad`, and adds a `TutorialController` to an inactive "Tutorial" GameObject before calling `JoinTutorialGame`. It writes the controller as `Tutorial.TutorialController`. Inside `namespace Zeus.Tests.MatchClient`, C# resolves the leading `Tutorial` by searching the enclosing namespaces first. So a `Tutorial` type or namespace somewhere under `Zeus` or `Zeus.Tests` probably shadows the root one and breaks the lookup.

The narrowest fix is to qualify both references with `global::`. That pins lookup to the root namespace no matter what else is named `Tutorial` nearby. Renaming the clashing symbol would reach into other code. A `using` alias is another option, but it adds a name that could clash again. `TutorialStep` is unqualified and probably comes from a using, so I'll check that it still resolves. Nothing else needs to change. The test just has to compile and still join the tutorial game with that step.